The serial scale reader that parses weight frames is hard to follow. Its buffer is named like a method (getbyteToHexStr), the frame counter is just cc, and the three weight byte strings are weighttwo, weighttho and weightonet, which are nearly impossible to tell apart. The FF check is also written as a loop even though it can never run twice. I'd like this parsing code to read clearly, with names that say what each value holds, so the next person can check the frame layout against the comments. Behaviour must not change: same weights, same retries, same null result.

Right now ReceiveDataArray reads whatever bytes are waiting and turns them into hex pair strings stored in getbyteToHexStr. If there are fewer than six, it returns the current ret. Otherwise it works out cc as the length divided by six, so only the last whole frame is looked at. Next it checks that this frame starts with "FF". If not, it calls itself again with one fewer retry, or gives null once retries reach zero. If the frame does start with FF, it takes bytes 4, 3 and 2 of the frame. Byte 3 is split into two digits around a decimal point, the three parts are joined into a string such as "123.456", and that string goes through Convert.ToDecimal. The logic is fine. The trouble is reading it. The FF test is a while whose body always returns, so it behaves exactly like an if, but it makes a reader think a loop is involved.

I will keep this as a pure rename and restructure with no change in behaviour. The buffer becomes hexBytes and cc becomes frameCount. The three byte strings become highDigits, middleDigits and lowDigits, after where they sit in the final number, and the formatted middle part becomes middleWithPoint. The while becomes an if. Since the body returns on the first pass either way, the control flow is the same. I am not going to rework the recursive retry into a real loop here, even though the while might seem to invite it. That would change the structure of the retries, and this pass is only meant to make the existing code legible. The existing comments already describe the 14-byte case and the sample frame, and I will update their wording to the new names.

The buffer is a private static field, so the rename only touches this class. It is also reset in OpenCom, and that reference needs to move with the rename. The com and ComDevice fields and the public ret stay as they are. The same kind of tidying is going on in the string and log helpers, but nothing there affects this parser.

A test should pin down the behaviour that must not drift. The sample frame FF xx 56 34 12 xx should parse to 123.456. With 14 bytes, the frame starting at index 6 should be the one used. A read with fewer than six bytes should return ret unchanged. A last frame that does not start with FF should trigger a re-read while retries remain, and should give null once they run out.